In the tune window, typing a temperature into the fan temperature boxes in set-fan-speed mode does nothing visible. Apply and Cancel stay disabled and Save As stays enabled until something else changes, so a typed value looks ignored. Pressing Enter in a text box does not finish the edit either, and the typed value is not picked up. A typed temperature should count as a pending change, the same as dragging a thumb. Enter should end the edit so the value is taken.

Today a text box only commits what was typed when it loses focus, through its LostFocus handler. Enter does not move focus, so the value sits there until the user clicks somewhere else. The hotkey boxes have their own key handler. If I handle Enter at the window level in a PreviewKeyDown handler, it runs first, during tunneling. I take Keyboard.FocusedElement as a TextBox. If it is one and the key is Enter, I move focus to the next element and mark the event handled. That makes the existing LostFocus logic commit the value, and I don't have to duplicate parsing in a key handler per box. It does mean the hotkey boxes never see Enter. That seems fine, but I still need to check that Enter is not meant to be a bindable hotkey there.

For the temperature boxes I add a TextChanged handler, OnFanTemperture_Value_Changed. It matters only while FAN_SET_TEMPEATURE_Title shows SSetFanSpeed, which is the editing state where the boxes are opened and focused. Text changes at other times are probably programmatic fills and must not enable buttons. In that state the handler enables Apply and Cancel at full opacity. It disables Save As at opacity 0.5 if Save As is currently enabled, the same way the thumbs do it. The name boxes in the profile page are moving from KeyDown to TextChanged in a similar way.

Both handlers still have to be wired: PreviewKeyDown on the window, and TextChanged on each temperature input in the code-built UI. A test should check three things. Typing in a temperature box in set-speed mode enables Apply and Cancel and disables Save As. Programmatic text in other modes leaves the buttons alone. Enter in a box moves focus and commits the value.